The local flag `lb0_fehler` in the tab-page creation routine reads as "error", but it is set true only when the try block succeeds. Readers misread the `if (!lb0_fehler)` check. Rename it so it says it means success, with behaviour unchanged.

Right now `lb0_fehler` starts out false. Inside the try block it is reset to false, and it becomes true only after the new tab page has been added to `l_frm_rechnung_erstellen_03.p_tabs.Controls`. After the catch, `sm_b_p_uebersicht` is incremented. Then `if (!lb0_fehler)` sets `cls_statics.p_eigenschaften.p_stop` through `cls_stop.p_f_err` using that counter. The logic is correct, but the name says "error" while the value means "succeeded". The negated check therefore reads like "if there was no error, report an error", which invites a wrong "fix".

I'll rename the variable to `l_ok` and leave its semantics alone. Inverting it to a true error flag would mean touching every assignment and the condition, and a missed spot would flip behaviour. A plain rename is lower risk. It's a local variable, so only the declaration, the two assignments and the check change. I'll search the method for any other use of the old name. No behaviour changes, so existing tests should pass unchanged. A test could still confirm that a failing tab creation reports through `p_f_err` and a successful one doesn't.